Several test classes that check the LED lamp images repeat the same red and grey colour values and the same pixel-reading code. One test inlines the whole expression. The lamp-colour check should be defined once and shared by every form test, so the expected colours cannot drift apart between test files.

Right now MonitorTests keeps private static Red and Grey values, made from Color.FromArgb(220, 0, 0) and Color.FromArgb(128, 128, 128), plus a private LampColour helper. That helper casts the PictureBox image to a Bitmap and reads the pixel at (8, 8). A second test class compares pcbAlarmState against an inline copy of the same expression. Both test classes derive from the abstract FormTest base, so I am moving these pieces up there. The colours become protected static readonly fields, and LampColour becomes a protected static method. FormTest then needs a using for System.Drawing, and the subclasses can drop theirs.

I am not putting this in a separate static utility class. The base class already holds shared helpers such as Connect, and every lamp test inherits from it anyway. The names and values stay exactly as they are, so the MonitorTests assertions keep working unchanged. Only the inline alarm-state assertion gets rewritten to use Red and LampColour. There is no new behaviour to test, so the existing lamp assertions should keep passing as before.